When a notification is rescheduled under an id that already has a pending alarm, the alarm can still fire with the old extras (such as the channel id), so the wrong content appears. The alarm receiver should also only accept this app's own broadcasts.

The pending intent for an alarm broadcast is built with PendingIntent.GetBroadcast, using the notification id as the request code and only the flags from GetPendingIntentFlags(). When a matching pending intent already exists, Android probably hands back the existing one and keeps its old extras. So anything put on the intent with PutExtra, including ChannelIdKey, is dropped on reschedule. Adding PendingIntentFlags.UpdateCurrent to whatever GetPendingIntentFlags() returns makes the existing intent take the new extras. That seems better than CancelCurrent or cancelling by hand first, because the id and any alarm already set against it stay the same. Combining it with the current flags should also keep any immutability setting those flags carry.

Separately, AlarmBroadcastReceiver is declared Exported = true. It only needs to receive this app's own alarms, so I set Exported = false. A test should schedule the same id twice with different content and check that the latest content is what gets shown.